The fall-damage preview on the HUD health bar works, but the code behind it is hard to follow. A field is named with a misspelling of "frailty". The prediction math reuses variables whose names don't match what they hold: a speed is called a distance, and a damage fraction is called a height difference. The armor multiplier is named as if it were total armor. The same confusion shows up in the related Genesis Loop fall-preview classes. I want the names to describe the values they hold in all of these places, so the math can be checked and maintained, with no change in behavior.

The FallDamage component predicts how much of the health bar a landing will take and draws that as an extra bar segment. In FixedUpdate it first works out the speed at impact from the vertical velocity, gravity and the distance to the hit point. It compares that speed against 35. It turns the excess over jump power plus 20, divided by 60, into a fraction of max health, doubles it under frailty, and applies the armor curve. It then divides by the curse penalty, subtracts five per armor plate and rescales to health plus shield. The math is fine. The names are the problem.

The result of the square root is stored in fallDistance, but it is a speed, and the comment above it says "impact speed". heightDifference holds a fraction of health lost, not a height. totalArmor holds the multiplier that armor applies to damage, not an armor value. The flag fraility is a misspelling. Anyone reading the threshold check or the normalizedXMin calculation has to translate each name back to what it really means. That is exactly where a real bug could slip through.

I'll rename them to impactSpeed, damageFraction, armorMultiplier and frailty. The Genesis fall classes use the same scheme under their own odd names: numFiftiesOverTotal, fallArmor, dmgMod, dr, and fraility again. Giving all three the same vocabulary makes it easy to compare them side by side. That matters because the formulas differ slightly. FallDamage subtracts the plate reduction before dividing by health plus shield, while the Genesis paths subtract it as a fraction of max health alone. Making that difference obvious is part of the point, but I'm not changing it here. That would be a change in behavior, not a cleanup.

I could also pull the shared formula into a helper. But the three copies aren't identical, and merging them would force a decision about which variant is correct. I'd rather keep this to names only.

There are a couple of small tidy-ups along the way. In DoSetup, the AsyncOperationHandle local only exists to call WaitForCompletion, so I can chain the call directly and drop the ResourceManagement using, provided nothing else in the file still needs it. In the Genesis file, the (bool) casts on Unity objects and the base. prefix are redundant, since implicit bool conversion already handles destroyed objects the same way. The vaggy prefab variable becomes attachmentPrefab, and ConCommandAttribute can be written as ConCommand. Each rename has to be applied to every use. The frailty field is assigned in Awake or OnEnable and read in FixedUpdate, so a missed site would simply fail to compile, which is reassuring.

No behavior should change, and a test should pin that down. For fixed inputs the predicted bar should stay the same. Take impact speed 80 and jump 15 with no armor: that should give a raw fraction of 0.75, or 1.5 under frailty. Armor 100 should halve it, and armor −100 should scale it by 1.5. The speed threshold of 35 and the −1 floor on normalizedXMin should be unchanged. It's also worth confirming that the HUD still gets its component once fall mode is enabled, and that the health bar style still loads synchronously.